When copying the selected guarantee-bond row from the _보증증권_T grid into the edit fields, the 주문서번호 text box never gets the row's order number. Copying a row should fill TB_주문서번호 from that row's order-number value, just like the other fields.

The copy routine exits when _보증증권_T is empty or has no current row. Otherwise it calls Grid_Data once per text box, passing the grid, the box's text, a column name and -1. For TB_주문서번호 it passes "계약번호", while every other call passes a name that matches its box (보증번호, 거래처, 현장명, 보증종류). So the order-number box is looked up under the contract-number column. That probably picks up the wrong value or nothing, depending on how Grid_Data treats a column name it cannot find. Grid_Data's handling of that case still needs a look.

The fix is to pass "주문서번호" so this call matches the others. I should confirm that _보증증권_T really exposes a column named 주문서번호. If it does not, the lookup will still miss, and the grid or its query would need that column. A test should select a row whose 계약번호 and 주문서번호 differ, run the copy, and check that TB_주문서번호 shows the row's 주문서번호.